The map test scene lacks the camp's menu screens (new-message popups, inbox, options) that the real map has. With them in place, a new player's first map visit starts tutorial steps, which then pollute the test that resumes a tutorial from the service. The scene should be faithful, and that test should begin from a clean tutorial state.

Today the map test builds only the camp UI, so nothing menu-related runs on the first map visit. The test just asserts that the mission goal object is inactive before seeding IH_TUTORIAL_GO_INTO_REGION into the IH_TUTORIAL group to mimic a login. Once BuildMap also runs NguiScenes.AddMenuUI on the camp root, the first visit probably records tutorial steps both in StateManager.TutorialManager and as values in the service's IH_TUTORIAL group. Those leftovers would mix with the seeded value, so the resume check would no longer prove that the state came from the service. The mission-goal assertion also no longer describes a clean new player, so I drop it.

I could suppress the first-visit tutorial, but that would test a scene the player never sees. Instead I clear it. I read every key in the group through Reply around Web.GetGroupValues, remove each key, and clear the TutorialManager. Clearing only the device would leave service keys behind to be resumed.

The shared MenuUI helper also needs a change. It currently adds the menu UI even onto an existing root, which on the map would now duplicate it. It should reuse an existing 2D-UI-Root and build camp plus menu only when there is none.

The test should show that the tutorial resumes only from the seeded service value.